When a user's custom field value fails its required format, the validation error only names the field. Users can't tell what input is expected. The message should also state the field's required format, so people can correct the value without asking an administrator.

Right now the string custom-field check runs `Regex.Match` on the bound value against `cfRecord.FormatString`. On failure it builds a `ValidationResult` from `Validation.CustomFieldFormat` formatted with only `cfRecord.Name`. The pattern is known at that point but is thrown away.

I'll pass `FormatString` as a second format argument rather than concatenating it onto the message. That keeps the wording in the localized resource, which probably gains a `{1}` placeholder. Putting the pattern in as an argument also matters because patterns often hold braces, like `{4}`. As an argument they are copied literally, but inside the format string itself they would break `string.Format`.

Once the resource expects a second argument, every caller that passes only the name would throw `FormatException`. So the same `CustomFieldFormat` check in the user manager and the other users controller must change together. Other resources in the same class may have had their placeholders adjusted too, and their callers still need a look.

A test should create a field with a pattern such as `^[0-9]{4}$`. It should then PUT a non-matching value like "ab" and assert that the response text includes the field name and the pattern.